In the missions popup, the list of missions that gets displayed is held in a variable called `missions2`. That name says nothing about what the list holds, which makes the setup loop harder to read. Give it a name that says it is the missions shown in the popup. Behaviour must stay exactly the same.

The popup setup goes through `MissionsManager.Instance.Missions.List`. It handles entries of type `MissionsType.MultiplayerCompleteRace` separately and copies every other mission into `missions2`. A second loop then goes over `missions2`: for each entry it calls `CompletionCheck()`, and `CompleteMission()` when that check passes. The name `missions2` only suggests a copy of `missions` and hides the fact that multiplayer-race missions are left out. I'll rename it to `shownMissions`, which states what the list is.

This is a pure rename. The filter, the loop bounds and the completion calls stay as they are. I'm not pulling the filter out into a LINQ `Where`. That would also read well, but it would change the structure, and the multiplayer branch does its own work that I want to leave alone. The variable is local to this method, so nothing else needs updating. The same cleanup is happening elsewhere, with names like `g`, `x`, `y` and `label` being replaced in the market and ad-callback code. No new test is needed. Existing checks should still show the same set of missions, with multiplayer-race missions left out, and the same completion behaviour.